Nothing tests that periodic autosave actually fires on schedule in a running hosted game. The existing check only calls the saver directly. We need a test that plays a hosted empty world from the main menu with a short autosave period, waits for autosaves to happen by themselves, and confirms they come roughly one period apart. That way a broken autosave timer gets caught.

SavingTests today covers definitions and save data but not the autosave timer. The other play-scene test used to call GameSaver.Save directly with SaveGameCause.PeriodicAutosave, which skips the period logic completely. I'm turning that one into a quicksave-key test and pulling its hosting setup out into HostEmptyWorldGame, which returns the guid. That lets this test reuse it through PlaySceneTests.PlayFromMainMenu. The period is counted from the capture of the last save, so the first periodic autosave lands about a period after the save at start, and each later one at least a period after the one before.

I set CvarAutoSavePeriodSeconds to 3 seconds so the test runs fast, and restore the old value in finally. I also hook LocalCallbacks.OnSaveStart and record Time.realtimeSinceStartup only for PeriodicAutosave, so the save at start and any quicksave are ignored. The wait runs on a wall-clock Stopwatch rather than stepped time, because the period is probably measured in real time. EngineLoop.Step runs frames, and short sleeps let real time pass. A 30-second cap keeps a broken timer from hanging the run. The test pins down that exactly two autosaves happen and that they are between 3 and 10 seconds apart. The lower bound enforces the period. The upper bound allows for save duration and frame jitter without letting a stalled timer pass. The handler is unsubscribed in finally.